The Unix-timestamp-to-DateTimeOffset conversions in the sync targets multiply by a bare 10000000 to turn seconds into ticks. Readers have to rely on nearby comments to know what that number means. The conversions should say plainly that they are ticks per second, and the results should not change.

Each listing parser reads a mode, a Unix seconds value and a name from each line. It adds 62135596800, the number of seconds from 0001-01-01 to 1970-01-01, to the parsed uint and multiplies the sum by the literal 10000000 to get ticks for the DateTimeOffset constructor. The literal is only explained by a comment at the first site in each file; the second site in each file has no explanation. I'll replace the literal with TimeSpan.TicksPerSecond. It is a long constant with the same value of 10,000,000, so the arithmetic stays in long and the results are identical. I'm not reaching for DateTimeOffset.FromUnixTimeSeconds because that would change more than the factor's spelling.

There are four sites, two in this file and two in the sibling sync target. All of them should change together so they stay consistent. The existing comments still describe the maths accurately. A test should check that a timestamp of 0 still gives midnight UTC on 1 January 1970, and that a large uint value still converts without overflow.